When the server rejects an activation token, this service clears its own copy but leaves the rejected token stored in settings, so it lingers as if it were still valid. A refused token should not stay saved. The hardware-ID lookup should also release its WMI objects.

Right now the activation method copies this.token into Settings.Default.token before posting, because httpsService probably reads the token from settings. It has to be there before the request, so the fix is not to write it later. When the request fails with an HttpException, the catch blanks this.token and returns false, but the settings value keeps the rejected token. The simple fix is to blank Settings.Default.token in that same catch. Other exceptions still reach the caller without passing through this catch, and that path still needs a look. The FutureCareNavi and SubKarte services repeat this pattern with careNaviToken and subKarteToken, so they need the same change.

Separately, the machine-ID helper creates a ManagementObjectSearcher and the ManagementObjectCollection from Get() and never disposes either one. I'll make both using declarations so they are released when the method exits, including on an early return from the first-row loop. That loop behavior stays the same. A test should check that a refused activation leaves each settings token empty.